After the explorer tree refreshes, every node that has children comes back expanded, no matter what the user had collapsed. Refreshing should restore the same nodes to expanded that were expanded before, along with the selection and scroll position, so the user's view of the tree is kept.

AfterRefresh walks the rebuilt nodes recursively. It matches each node's full path against the stored selected and top paths to restore selection and scroll position. It also calls Expand on any node whose Nodes.Count is above zero. The list parameter holds the collected paths, but the doc comment says outright that it is not used for matching here. That unconditional expansion is the bug. The paths of expanded nodes are probably gathered before the refresh and passed in as list, so the fix is to expand a node only when it has children and its path appears in list.

A lookup with list.IndexOf is linear per node. That is probably fine for explorer-sized trees, and it avoids changing the IList<string> signature or the code that builds the list. The Count check stays in place, so leaf nodes are never expanded. The doc comment also has to be reworded, because expansion is now restored by path like the rest.

Whoever fills list still needs a look, to confirm it records only expanded nodes and uses the same full-path format. A test should collapse one branch, refresh, and assert that the branch stays collapsed while the other expanded nodes and the selection come back.